The view models that call the vehicle and city web services use local variable names that mislead or are sloppy. In the danger-drive data loader, the result list is called `newsList`, the HTTP client is `_http`, the response is `strJson`, and the deserialized rows are `fromatRow`, which is misspelled. Readers have to decode these names before they can follow the fetch-and-map logic. The names should say what each value holds, and behaviour should not change at all.

Today `GetData` builds an HttpClient named `_http` with the leading-underscore field style, though it is a local. It calls `GetTboxalarmintimeData` and keeps the HttpResponseMessage as `strJson`, which suggests a string it is not. It deserializes a `FormatRows` into the misspelled `fromatRow`, parses `rows` into `Models.DangerDrive` items under the name `newsStr`, and maps them into `newsList`. No news is involved anywhere, so those names look copied from another view model. I'll rename them to `httpClient`, `response`, `formatRow`, `dangerDrives` and `list`. I'll leave the control flow alone: the catch still shows the toast and returns null, and the blocking `.Result` on the content read stays. Fixing that is a separate change with its own risk, and I don't want it mixed into a rename.

The same cleanup belongs in the sibling view models: the login call, the qiche fetch, the carno-type and city loaders, the user-info fetch and the family list. I'll fix names like `citysAPI`, `provinceList` and `cityLIST` the same way. A few of those spots also allow small simplifications, such as dropping the `? true : false` and folding a temporary into its return. Since every rename is local to its method, the compiler catches anything missed. A test only needs to pin that `GetData` still maps rows into view models for a given response, and still returns null when the request fails.